When the configured config database file is refused, the window listing its errors and the "choose config database" file dialog should be open together, so the user can see why the file was rejected while picking another. Under Mono, windows on two threads can crash the process, so today that combination is not safe.

Today the message windows live on the library's own UI thread. `UiThread()` lazily creates a hidden form there under `SyncLock pMessages`, and that thread's message loop runs without a main form. The config file dialog, however, calls `MdbFileDlg.ShowDialog` on whatever thread called it. Under Mono, windows of two threads share one X11 caret and can take the process down. So the error window and the dialog must never be open at the same time, which means the user loses the explanation exactly when it matters.

Closing the message window first would keep that loss. Giving the dialog its own thread would still leave two UI threads. The cleaner route is to run the dialog on the same UI thread. I'll make `UiThread()` `Friend` and have the config code `Invoke` `ShowDialog` through it. That `Invoke` blocks the caller until the dialog closes and returns the `DialogResult`. The dialog object is still constructed on the caller's thread, which I should double-check is harmless.

The test should use a refused file such as bad.mdb. At dialog time, the open forms should be exactly "TORTERIO - Meldungen" and the dialog, none marked as on another UI thread. The dialog is closed from outside, so `getFullFilenameChecked(True)` should return "". Afterwards the error window should still be open and mention T_CHECKATTRIBUTEVALUES.